When the service client is closed and its channel is not open (for example, it faulted or was never opened), the proxy is simply left alone. Its channel is never released before Connect replaces it. The client should release such channels on close so they do not linger.

Right now `SrvClient.Close()` only acts when the channel is open. In that case it logs "Закрытие клиента client.Close()" and calls `client.Close` through `MeasureServerCall`. Any other state does nothing, and the doc comment says the proxy is just left for Connect to replace. A faulted or never-opened proxy is therefore dropped without being released, so its channel resources stay allocated until something else cleans them up. Calling `Close` on a faulted channel would throw, which is probably why the graceful path is limited to the open state.

The fix is to keep the graceful close for the open case and call `client.Abort()` in every other case. Abort is the right teardown for a channel that can't be closed cleanly, and it doesn't throw in the faulted state. I'll also update the doc comment. One thing still needs a look: whether `client` can be null when `Close` runs before any Connect. The existing open-state check already dereferences it, so this adds no new exposure. A test should check that a faulted proxy gets aborted, not closed, and that an open one still goes through `Close`.